Some using aliases at the top of this Receipt source file seem to be leftovers, and other WMS files are adding explicit aliases for types like SNState and OnhandState. The imports here should stay minimal and unambiguous, so that the file still compiles and reads cleanly while shared types get reorganized.

The file in the CYVIVO.WMS.Receipt namespace declares aliases for BatchBindMode and OrderType (from CYVIVO.Common), BusinessClassificationExtCommand (from CYVIVO.Inventory.Onhands), and ItemService (from CYVIVO.Items). CYVIVO.Common and CYVIVO.Items are both already imported, so three of those aliases only repeat what the plain namespace import gives. They were probably added to break a name clash. If that clash no longer exists, or the names are no longer used, the aliases are noise, and an alias can even hide a clash that should be resolved explicitly.

I'll drop those four aliases and keep the Function alias, since the CYVIVO.Inventory.Transactions import still sits beside it. Before I do, I need to confirm each name is either unused or still resolves to one type through the remaining imports. BusinessClassificationExtCommand is the risky one: I can't see CYVIVO.Inventory.Onhands imported in this file. The compiler is the real check. A successful build with no ambiguity errors confirms the cleanup, and no behaviour test applies.